The method that updates the replay and favorites tab headers uses four locals named listcount1 through listcount4. Their names do not say which is the total and which is the filtered count, or which list each belongs to. This makes the header formatting hard to read and easy to get wrong, for example by swapping the filtered and total numbers in the "filtered/total" text. The locals should have names that say what they hold. The header text, the counts and the size totals must stay exactly as they are now.

The header update method logs a message, then computes four doubles. listcount1 is Replays.Count, listcount2 is the number of Replays that pass ReplayFilter, and listcount3 and listcount4 are the same two figures for Favorites. For each tab, when the filtered count equals the total, the header shows "({0} | {1})" with the count and the summed FileSize of the whole list. Otherwise it shows "({0}/{1} | {2})" with the filtered count, the total, and the size of only the filtered items. Nothing is broken. The problem is that the numbered names hide which value is which, so a reader has to trace each one back to see that listcount2 is filtered and listcount1 is total.

I will rename the locals to replaysTotal, replaysFiltered, favoritesTotal and favoritesFiltered and update every use in the two if/else blocks. I am keeping this a pure rename. The type stays double, the equality comparisons stay the same, and the format strings and arguments keep their order. The code suggests a larger cleanup, such as pulling the repeated Replays/Favorites logic into a shared helper, or reusing the filtered count instead of running ReplayFilter again inside the size sum. Either would change structure or evaluation, which is beyond what is asked, so I am leaving both alone. The comment above the locals, "get list count of both lists", can stay as it is.

The main risk is getting an argument order wrong while retyping. The filtered value must stay in slot {0} and the total in slot {1} of the "x/y" form, and the equal-counts branch must still print the filtered variable. That variable holds the same value as the total in that branch anyway. The size sums are not touched. Since these are method locals, nothing else in the project should refer to them, but a build will confirm that.

A test, or a quick manual check, should cover both branches for each tab. With no filter active, each header should read "(count | size)". With a filter that excludes some items, it should read "(filtered/total | filteredSize)" with the numbers in that order, matching what the app shows today.